General operation responses are deserialized from the incoming byte stream, and today whatever type the stream names is accepted and instantiated. Only the handful of types these operations actually return should be accepted; anything else should be rejected with a clear error.

Right now the method resets the memory stream to position 0, creates a plain BinaryFormatter and returns whatever Deserialize produces. Type resolution is left entirely to the formatter. I want to keep BinaryFormatter so the wire format the other side produces stays the same. I will attach a SerializationBinder to bf.Binder and allow only string, bool, RPDeivceState, CommonUtil.DeviceMode and ATChangeDMSCodeInfo. I believe that is the set general operations return, but I still need to check the callers to confirm it.

The binder compares the full type name and the simple assembly name, parsed with AssemblyName. That way a version or culture difference between the two ends does not break resolution. Any other type throws a SerializationException saying "Unexpected type: " plus the name. One edge case: the binder is probably consulted for every class in the object graph. If ATChangeDMSCodeInfo has fields of other custom or collection types, those must be allowed too, so its members need a look. Tests should round-trip each allowed type and show that an unlisted type fails with that exception.